The path-string parser in the WinForms vector code is hard to read and maintain. The helper that reads a coordinate pair has a name that does not say it yields a floating-point point. The arc command sends its end angle through an opaque call, `ak.b`, whose name says nothing about what it does. That makes the arc endpoint math hard to check or trust. I want the parser to read clearly, with the angle conversion written out where it happens. Parsed paths must not change: same figures, lines, Béziers and arc endpoints, so existing vector drawings render exactly as before.

Today the path parser walks the text one command character at a time. It calls `ReadPoint` for every coordinate pair: move, line, cubic and smooth-cubic Béziers, the arc command, and the loop that fills a point array with the uppercase marker 'A', so every point there is absolute. Every call passes the current point `pt2` as the base for relative forms. For 'B'/'b' it reads an origin point and a size point, then two numbers with `ReadNumber`. Half the size point's X becomes the radius. The end angle is start plus sweep, passed through `ak.b`, and the result feeds `Math.Cos` and `Math.Sin` to place `pt2` on the circle.

The trouble is naming, not behaviour. `ak.b` tells a reader nothing. From how its result is used, as an argument to `Math.Cos` and `Math.Sin`, and from the angles being degrees elsewhere in GDI+ arcs, it is almost certainly a degrees-to-radians conversion. I still need to open its body and confirm there is no extra offset, sign flip or normalisation before I drop it. `ReadPoint` returns a `PointF`, so I'm renaming it `ReadPointF` to say so. This fits the wider cleanup in the vector namespace, where `Extent()` and `Offset()` become properties and `m_location.a` becomes `ResolveInSize`.

The code suggests two options for the conversion. I could rename the helper, or inline it. A one-line multiply by `Math.PI / 180` doesn't justify a separate utility type. Writing it in place also lets the comment say plainly what happens. The arithmetic runs in double and is then cast to float, which is the same shape as the existing `(float)` cast around the call. Results should match unless `ak.b` did something different, which is exactly what I'll check.

The rename has to reach the method definition and every caller: all the path commands and the 'A' point-array reader. Other files in the project may also call it, and a search will find them. If `ak` has no other callers after this, it may be removable, but that needs a look across the project first. `ReadNumber` keeps its name. The odd reuse of `startAngle` to hold the end angle in radians stays; it is only a local.

A test should pin the arc endpoint. For example, take an absolute 'B' with origin (0,0), size 20, start 0 and sweep 90. The centre is (10,10) and the radius 10, so the endpoint should be (10,20) within float tolerance. It should equal whatever the current code produces. Another case: a lowercase command after a move, checking that points are still resolved against `pt2`. Also parse a point array with several pairs and compare the result element by element.